The generated list wrappers (the ones for IList<Tile>, for example) report extend, slice-assign, cast, is-instance and type-of results through their own tri-state code. That code is separate from the boolean codes the rest of the interop layer uses. So "true" and "false" here match the shared boolean values only by convention and could drift apart. What I want is for these results to use exactly the shared true/false values, plus one clearly defined failure value meaning "an exception was thrown and has already been reported". The host should then be able to read every boolean-style result the same way.

Each wrapper entry point for IList<Tile> returns an int cast from a BTypePredicate member. The extend path returns BTP_TRUE after repeating the list onto itself or after adding every item from the source enumerator. It returns BTP_FALSE when the source yields no tiles, in which case nothing has been added. The slice-assign path returns BTP_FALSE when the source is not enumerable or gives no enumerator. The cast entry points return TRUE when they write a handle and FALSE on a type mismatch. Any PyInterruptContextException returns BTP_EXCEPTION without reporting. Any other exception goes through ExchangeHost.ReportException and then returns BTP_EXCEPTION. btp_TypeOf is the odd one out: it deliberately returns FALSE on failure.

The problem is that the true and false values here are a second copy of BoolCode's values kept in another enum. I want them tied to BoolCode by construction. So I am adding a small internal InteropBool enum whose False and True are defined as BoolCode.False and BoolCode.True, with Fail fixed at -1. Its summary will say that Fail means the check threw and the error is already reported. Every return in these wrappers then becomes a cast of InteropBool.True, False or Fail.

One option the code suggests is to simply add a failure member to BoolCode itself. I'd rather not. Plain boolean results never fail, and a third member there would invite every consumer to handle a case that cannot happen. Another option is to keep BTypePredicate and pin its values. That leaves two enums saying the same thing. Deriving the members from BoolCode keeps one source of truth and confines the failure value to the results that can actually fail. The enum is internal because only the interop layer produces these codes.

Behaviour must not shift in the edge cases. Extending a list with itself still repeats it twice and returns True. An empty source still returns False with the list unchanged. Casting a null object still writes a handle from FromObjInstance and returns True. The is-instance check has no try block, so it only ever yields True or False. btp_TypeOf keeps returning False rather than Fail on both exception paths. The interrupt path still returns the failure code without calling ReportException, probably because the host already holds the pending error. I also need to check what numeric value BTP_EXCEPTION had. If it was not -1, the host's reading of these results must change in step.

The list status codes are changing alongside this. SiApiCallCode is being renumbered to positive values: Success 0, ValueError 1, IndexError 2, HostException 3. Entry points return those codes, and host list callbacks return them negated. That is why the example callbacks in RemoveAt and the indexers become negations, for instance -(int)SiApiCallCode.IndexError for an out-of-range index. Beyond this file, the other generated element-type wrappers and the generator templates that emit them probably need the same substitution. Any host-side code that reads these results or callback codes needs a look too.

A test should pin the numbers themselves: InteropBool.True and False equal BoolCode's members, and Fail is -1. It should also check that extending with an empty source returns False and leaves the list unchanged, and that self-extend doubles the list. A cast of a non-list should give False, and a throwing operation should give Fail with the exception reported once. btp_TypeOf should still give False on failure. On the callback side, an out-of-range RemoveAt should come back as the negated IndexError code.